The test covering a link device's SML download only checks that the file reaches the drive, that the status file is read back, and that an outdated drive is refused. Nothing checks that the script driver's online queries see the links that download sets up, or that they fail cleanly for a device that isn't there. Scripts that read link state online could break unnoticed, so the same scenario should also cover them.

Right now TheSmlFileGoesToTheDriveAndItsStatusFileIsRead makes a single HostFixture.RunProgram call. It generates code for PLC/App, builds config and status file objects, creates a handler for D1/RT, downloads the SML file and reads the status result, then tries D2/RT, which is refused as FirmwareTooOld, and prints messages. The assertions check the exit code, the ordered Ok / PROCESSING_SUCCESS / FirmwareTooOld markers, and the "all parameters written" information line. The script driver's online view of D1's links is never exercised. I'm adding it to this same run instead of writing a new test, because the link state only exists after the download inside that one program session. A separate run would first have to repeat the whole download.

So I append a run-script step after messages. It points at a small Python script in the test data, resolved through Data(...). The script prints fixed lines I can match exactly. For D1 it reports rx and tx link counts with an ok flag, and the mapping count for link 5, which the SML file probably defines. It also queries D3, which has no handler, and that query should report ok False rather than throw. The test should pin those three exact lines and keep the exit code at 0. That way a failed online query shows up as a false flag, not as a crashed script. The existing marker assertion stays as it is, so I need to check that nothing the script prints trims to exactly "Ok", "PROCESSING_SUCCESS" or "FirmwareTooOld".